A reflex obstacle throws a null reference when it resets before any enemy visual has been loaded. Each time it is shown again, it also leaves a fresh set of empty path-point objects behind. Resetting should work whether or not an enemy exists, and showing the obstacle repeatedly should not pile up objects in the scene.

Reset clears m_MovingObstacle and then calls iTween.Stop on Enemy.gameObject without checking anything. Enemy can be null, because no visual may be loaded yet, and ShowObstacle already allows for that case. In that state the reset throws before it reaches the UpdateManager cleanup. I'll guard only the iTween.Stop call so the rest of Reset still runs. Clearing every reference up front would also hide a real missing-visual state elsewhere, so I'm not doing that.

The path-building loop creates a new GameObject for every entry in m_MovementPathPositions on every call. It parents each one to the obstacle and stores it in m_MovementPath, overwriting the previous reference without destroying the old object. Since obstacles are probably reused, these orphaned children accumulate. The simplest fix is to reuse the existing transform in each slot and only set its parent and position again, creating a new one only when the slot is null. Destroying and recreating the points would mean needless churn. A test should show the obstacle twice and check that the child count is unchanged. It should also call Reset with no Enemy and check that it doesn't throw.